Two comments in the register code name enum values that don't exist. One says FcrError.OK, but the code compares against FcrError.None. The other writes PASSIVE in capitals where the value is ActivePassive.Passive. Fix the comments so they name the real values, so readers and searches aren't misled.

The settings-download method calls TrySettingDownload and sets ret to true only when the result equals FcrError.None. Its comment says "Only FcrError.OK gives true", which names a member the code never uses. That is probably left over from an older naming. TryClearBasket assigns ActivePassive.Passive to CancelRcpt, but its comment calls it PASSIVE. Someone searching for FcrError.OK or PASSIVE would either miss these spots or go looking for members that aren't there.

The fix is to change only the two comments, so each uses the exact identifier the code beside it uses. I'm not touching the logic. The None check and the Passive assignment stay as they are, and the new register tests already assert FcrError.None on download. No test is needed for a comment. I still need to check other comments in the project for the same stale names.